When the log file reaches its maximum size and rolls over within the same second it was started, the entries already written are lost. Every entry should survive a rollover, including the size-reached and continued markers, so the log stays complete and trustworthy.

On rollover, LogFile closes the current writer and builds a new name from Filename plus the current time down to the second, ending in ".sil". It then opens a StreamWriter on that path in overwrite mode. The starting file's name is probably built the same way, so a rollover in the same second produces the same path, and the new writer truncates the file that holds the earlier entries. A big first entry followed at once by a second one is enough to cause this.

I'd rather open the rolled-over file in append mode than add a counter or milliseconds to the name. That keeps the naming scheme as it is, and appending to a file with the same name can only keep data. The test uses a MaxSize of 300 and logs 300 x's, then "after", with no pause between them. It joins all "Second" files in the folder, so it does not care whether one or two files result. It should check that the x's, "Max File Size Reached.....", "......File Continued" and "after" all appear.